Several driving-level features break in ordinary play. A blinker zone forgets the player's car when another tagged car merely passes through it, and then fails when a car stays inside. In blueprint and free-drive modes, hitting or driving into an object that sits at the scene root throws instead of counting damage. Returning to the normal view fails on a car with no left blinkers, and pressing a horn or pedal that lacks an animator or image fails. Leaving the reverse view also does not fully restore the side or far view. All of these should just work.

Each of these failures is a small assumption that ordinary scenes break. In BlinkerReward, OnTriggerExit clears myCar and isActive for any collider tagged "Car", so traffic leaving the zone wipes out the player's car. OnTriggerStay then reads myCar.isLeftBlinkerOn with no null check. In CustomPlayerController, the blueprint/free-drive early-return checks call transform.parent.name directly in both the trigger and collision handlers. An object with no parent throws there, so no damage is counted. The normal-view branch in Cars indexes leftBlinker[0] without a length check, unlike its sibling branches. DrivingButtons.isDown turns off myAnimator and recolours myImage even though those are only set for accelerator and brake buttons.

My fix is to guard each one where it fails, not to change how the scene is set up. For the blinker zone, I'll clear myCar on exit only when the exiting collider belongs to it. I resolve that the same way enter does, through parent.parent's VehicleControl. I'll also have OnTriggerStay skip when myCar is null. I don't want to swap the exit for a plain null guard, because that would still drop the player's car whenever traffic leaves. The parent checks need a null test before reading the name, so that root objects fall through to the normal penalty path. The blinker access needs a length check, and the animator and image calls each need a null check.

The camera problem is different. In CarCameras, BackCam's restore path sets currentCamPos to interior, overrideCam and isBackCam when going back to the saved side view, but it never sets isSideCam back to true. The far-view branch likewise sets bonet but not isFarCam. After one trip through reverse, those flags no longer match the view. Later toggling probably picks the wrong next view or height, so I'll set each flag in its branch.

The tests should pin down these cases. One car enters, traffic enters and leaves, and a Stay with the right blinker on still sees the car and records rightBlinkerStarted. Then, once the player's car leaves, a Stay from traffic leaves myCar null without throwing. In blueprint mode, a root-level gate trigger plus a crash should give currentDamage of 2. A car with an empty leftBlinker array should survive a frame, and a bare horn and an image-only accelerator should both register isPressed. Going through reverse twice should end with isSideCam true, then camCounter 2 and height 3.